When a user adds or edits a pregnancy, or changes a child's skin tone, the skin tone they pick is never sent to the server. Only the name, birth date and flags are saved, and the tone is lost. The chosen skin tone should be saved with the pregnancy and the family profile, and it should still be selected when the user reopens the pregnancy to edit it.

Right now PregnancyViewModel tracks SelectedSkinTone for the UI, but the save path ignores it. The edit branch calls clubAppSettings.UpdateFamilyProfile with the profile id, name, the date relabelled as UTC, the image, the pregnancy flag and deleteImage, and nothing more. The add branch builds an AddChildRequest with only BirthDate and IsPregnancy before VerifyChildren. SelectSkinToneViewModel also calls UpdateFamilyProfile without the tone, and its comment says so. The request models have no field for the tone, so there is nowhere to put it.

I'll add a nullable skin tone to the UpdateFamilyProfile and AddChildRequest models. I'll also add an optional trailing SkinTone parameter, defaulting to null, to UpdateFamilyProfile on both the interface and the implementation. Existing callers keep compiling, and a null tone is not sent, so the server does not clear a stored tone. PregnancyViewModel passes SelectedSkinTone on both branches. SelectSkinToneViewModel passes the selected option's tone, which may be null if nothing is selected. Tests should check two things: that adding a pregnancy after choosing a tone stores that tone on the child, and that reopening the pregnancy with EditPregnancyCommand still shows the chosen tone.